Several offline-match problems slip past the current tests. When the player leads an offline round at the final second, the results screen still shows the losing title, and planes can be left in the scene afterwards. Starting an offline round with no time left should return straight to the menu without building planes. After a restart from the pause menu, planes should show the spawn effect again. A bullet beside a plane flying diagonally should still count as a hit. Each behaviour needs a test so it stays fixed.

The offline match tests cover pause and continue, hits, kills and respawn, and coins on the menu. They say nothing about how a round ends. In the offline branch of GameScreenController's end-of-round path, ResultsScreenController.Won is always set to false before moving to the results screen, even though the place is already computed. So the player sees the losing title even after winning. I am changing that to Won = place == 1, and I need a test that would fail without it.

To reach the end of a round quickly, I set the private _time field of OfflineServerEmulator through reflection. There is no public way to shorten the round, and waiting out a whole match would make the test slow. For the won round I call Play() and Kill(), so the player is clearly ahead. Then I set _time to 0.1, wait one second and read the screen. The test checks that ResultsScreen/TitleWon reads "YOU WON!" and that TitleLose is not shown. It also checks that no PlaneController is left, because a round that ends while planes still exist would carry them into the results screen.

The edge case is a start whose time is already zero. I open the menu, tap ButtonPlayOffline, force _time to 0 and wait one frame. I expect GameOn to be false, no planes built, and the menu screen back after a second. This depends on StartGame being safe to enter in that state. That is probably why StartGame now checks GameController.instance for null before reading GameOn. I still need to check that the stop path runs cleanly when it fires that early.

Restart is the third gap. After pausing and tapping Restart, every plane should get its spawn effect again, not just on the first start. The assertion counts PlaneControllers and compares that with the number of ParticleSystems whose name starts with "SpawnEffect". This pins one effect per plane. It also catches a restart that spawns none, or one that stacks the old effects on top of the new ones.

The hit test needs a diagonal case. I give the bot a velocity of (0.6, 0.8) and fire from an offset of (-0.4, 0.3). That offset is at right angles to the heading, so the bullet sits beside the plane rather than ahead of or behind it. The hit area is probably taken along the wrong axis for a rotated plane, and this case would show that. After it, health must be two below the start value. The player's Hit count in GetStatistics goes from 3 to 4, so the expected tuple changes to (1, 0, 4). The kill and death counts stay the same. I am updating the summary comment to mention the diagonal case.

Other changes go with this, some with their own test in other suites. The online test now steps through the win window before reaching the results screen. The shop test checks that the preview shows the health of the body just bought, because PlaneBuilder now takes the latest body's health instead of the maximum. The missions test checks the skip cost. The auto-rocket weapon now loops over the planes in the scene and actually records the target it picks. FollowText's right-aligned offset is corrected. The offline tests stay focused on round flow and hits.